Singletons such as BannerSwitcher, LifeData, GUIController, AudioManager and LoginBonusData are reached in many places through the long generic form SingletonMonoBehaviourFast<T>.Instance. Other places already use the short form T.Instance, for example AudioManager.Instance in GUIController. The call sites should use the short, direct form consistently. This makes UI and stage code easier to read and keeps one idiom across the project. Behaviour must not change.

PausePanel, FailurePanel, ConfirmStartDialog, DailyBonusPopup, CollectionScreen and several stage objects reach their singletons by spelling out SingletonMonoBehaviourFast<BannerSwitcher>.Instance, SingletonMonoBehaviourFast<LifeData>.Instance and SingletonMonoBehaviourFast<GUIController>.Instance. GUIController derives from SingletonMonoBehaviourFast<GUIController>, so GUIController.Instance refers to the same inherited static member. The generic form is noise, and it sits awkwardly next to code that already writes AudioManager.Instance. I rewrite each call site to the type name alone. I don't add a facade or a service locator, because that would be a real design change, and this is only about readability.

The edge cases are the null guards. In PausePanel.Show, and in CollectionScreen, where the comment notes that singletons may already be destroyed during scene teardown, the code checks whether Instance is truthy before it calls Hide or Show. Those checks have to stay exactly as they are, only shorter. I also need to make sure that BannerSwitcher, LifeData and LoginBonusData really derive from SingletonMonoBehaviourFast of themselves. If any of them doesn't, the short form won't compile. I'll confirm that in the whole project, along with any remaining long-form uses in files I haven't touched yet. No new test is needed beyond a clean compile. A smoke check that pause, retry, exit and banner show and hide still behave the same would confirm nothing moved.